In the loading spinner script, the timer field is named `lostTime`. That reads as "time lost", but the field actually accumulates elapsed time. Rename it so its purpose is obvious to anyone maintaining the rotation logic, and leave the spinner's behaviour exactly as it is.

In `FixedUpdate`, `lostTime` is incremented by `Time.fixedDeltaTime` every step. The rotation is computed from it as `-((int)(lostTime*loadingSpeed)%12)*30`, and afterwards it is wrapped with `%= 0.6f`. The value is plainly an accumulated, wrapped elapsed time, and the name `lostTime` suggests something else. I'm renaming it to `elapsedTime`. This is purely a naming fix. The arithmetic, `loadingSpeed`, the 0.6 s wrap and the 30° steps all stay the same. The comment in `FixedUpdate` names the variable, so it needs the same update.

The field is private, so the rename should only touch this class. The `Awake` body and any other methods in the class still need a quick check for references to `lostTime`. Renaming is cleaner than only adding a comment, because every use site then reads correctly. Nothing about timing changes, so no new test is needed. A check that the spinner still advances one 30° step every 0.05 s would confirm the rename is behaviour-neutral.